The check for whether a WHERE fragment already begins with AND or OR is written separately in several list query paths: a regex in some places and a hand-written scan in another. These copies can drift apart. The check should be shared and behave the same everywhere.

Here, when combining `WherePart` with `FilterWherePart`, the code runs a case-insensitive regex, `^\s*(AND|OR)\b`, to decide whether to insert " AND ". The SQL query data access uses the same regex twice. The BizDAE code has its own private `StartsWithConnector`, which uppercases the text and checks the character after the keyword. These copies have subtly different rules. The private one does not skip leading whitespace, though its callers trim first. I'll put one public static `StartsWithConnector` on `ListUtil` that keeps the regex form, since it already handles leading whitespace and whole-word matching. I'll point every call site at it, delete the BizDAE copy, and drop the now-unused `System.Text.RegularExpressions` imports.

Null input would make the regex throw, but each caller here already checks for null or blank first. A test should pin down that "and x=1", "  OR y", "AND(" and a bare "AND" all match, and that "ANDROID=1", "ORDER_ID=2" and "x=1" do not.